On a chapter gate, the player cannot pay gold for the map pieces the gate still needs. The server does not know what an "unlock_chapter" purchase costs, so it refuses it. The server should price it as the game does. The price is for the pieces still missing, so buyers who already have some pieces are not overcharged.

Today Price knows only "ticket_slot" (heart count times GameConfig.inst.CostPerHeartRefill) and booster or charm names looked up in BoosterData. Anything else returns null, so the server sees it as unknown. A gate's unlock is priced by how many pieces are still missing. That count depends on who is buying, so Price needs the buyer. I'm adding a User parameter. The alternative is a flat price from the gate's adventure data alone, but that would charge a player who has already bought pieces or gathered friends' help for every piece again.

The item is the gate id. I find the chapter in LevelDataManager.adventureData by GateId and return null if it is missing or the config isn't loaded. I then subtract the user's Chapters entry (BoughtMapPieces plus Friends.Count), treating no entry as zero, from NumberOfPassportRequired. The result goes to GetMapPiecePrice. I should check what GetMapPiecePrice does with zero or a negative count. Every caller and the test fixture's Price delegate have to take the new parameter. The UI test should buy the last piece at GetMapPiecePrice(1), then check that the gate passes, the next node unlocks and the gold drops by exactly that price.